The pages under Admin.Telas have accumulated small bits of noise. Plain string literals are wrapped in needless parentheses, ToString() is called on values that are already strings, and some variables are computed and then thrown away. None of this changes behaviour, but it makes the code harder to read. Clean it up without changing what the pages display or store.

In this page, several assignments wrap a bare string literal in parentheses. That happens for MyWeb.Source with the blog URL and the YouTube URL, and for Title with "Dicas" and "Carregando...". The parentheses do nothing. The compiler treats them exactly like the unwrapped literal, and WebView.Source still gets its implicit conversion from string. Dropping them is purely cosmetic. The Navigated and Navigating handlers keep hiding Txt and BTatualizar as before, and the connectivity checks stay untouched.

I'm doing the same pass across the other pages so the cleanup is consistent. There, I drop ToString() on values that are probably already strings, such as DataAtual, data and the formatted DataCadastro. I also drop an interpolated string that only wraps a ToString call, and spell out XamlCompilationOptions.Compile instead of using a static import. I remove the unused Convert.ToDouble(TxtValor.Text) locals in the value-mask handlers, which could also throw on text that isn't a number. Before removing each ToString(), I need to check that the value really is a string. No new test is needed beyond confirming that the titles, URLs and saved dates stay the same.